EnrichItemJob contains small readability problems. Its constructor spells out fully qualified framework type names. The consolidate step goes through a throwaway local variable. The error text is truncated at a bare 2000 that can drift from the column limit ItemVersion declares. The code should be tidier and tied to the entity's own limits, with behaviour unchanged.

Today EnrichItemJob takes Microsoft.Extensions.Configuration.IConfiguration and Microsoft.Extensions.Logging.ILogger<EnrichItemJob> by full name. The other parameters use short names, so the namespaces are probably already imported, either in the file or globally. That needs a quick check so the short forms compile. In the Extracted branch, ConsolidateAsync's result goes into a local called claimed that is used only to set storyId. I can assign storyId directly and keep the comment that explains why only consolidation yields a story id.

In the catch block, the error string is cut to 2000 characters with a literal. If the LastError column length on ItemVersion ever changes, this code would silently disagree with it. I'd rather reference a LastErrorMaxLength constant on ItemVersion, and that constant's value and the entity mapping need a look to confirm they match. This is the same approach IngestionService uses with its max-length constants. The truncation logic itself stays the same: strings longer than the limit are sliced to exactly the limit, and shorter ones pass through. A test should check that an overlong exception message stores exactly LastErrorMaxLength characters.